The grade design control does not build. Its import of elevations from a surface water management RCD folder starts a background worker whose work and completion handlers do not exist. An unused routine that reprojects LAS point sets also depends on project-variable and projection APIs that are not available. I want the project to compile again, with the SWM RCD import working end to end. Found logs should open in the RCD contents window for surfacing. An empty folder, a cancel, a failure or an odd result should each get the right message.

Today `importElevationFromSwmRcd` sets up a `BackgroundWorker` and connects its completion to `importElevationFromSwmRcdBackgroundWorkerRunWorkerCompleted`, and probably its work to a matching DoWork method. Neither method is defined, so the file cannot compile. The RCD import is the obvious model: run the read on the worker, hand any exception back as the result, and treat a null result as cancelled only when cancellation was actually requested. I'll write the SWM pair the same way. The work side calls `ImportElevationsFromSwmRcd` on a `LogHelpers` instance with `_hostID`, tracks exceptions through `Telemetry`, and sets `args.Result` to either the logs or the exception.

The completion side hides the busy indicator first and then branches. A cancel does nothing. A non-null `args.Error` shows its message. A `List<Tuple<LogMetadata, List<List<string>>>>` shows "No valid data could be found in this RCD folder." when it is empty. Otherwise it opens `WindowSurfaceAndImportRcdContents` as a dialog owned by this control's window. The dialog's `ImportSurfaceEvent` is wired to the existing `windowSurfaceFromPoints_ImportSurfaceEvent` and unwired after `ShowDialog`. The dialog gets the project's UTM zone and hemisphere only when `ProjVars.UtmZone > 0`. Any other result falls through to "The result from the RCD import was unexpected....", with the exception message added under "Reason: " when the result is an exception. At the end `IsCancelled` and `AllowCancel` are reset.

One edge case matters now. `LogHelpers.ImportElevationsFromSwmRcd` currently throws `NotSupportedException`, because the logged data are not available in this build. Since DoWork catches it, the user sees the unexpected-result message with the not-available text as the reason, not a raw error. That is acceptable. `args.Error` will almost never be set, because exceptions are caught, but checking it costs nothing.

The LAS routine `reprojectElevationFromLas` has no callers. It calls `ProjectVariables.UpdateProjectVarsToBounds`, and `ProjectVariables` keeps no bounds at all. Inventing a bounds store just to satisfy dead code would add state that nothing else reads. Deleting the routine would throw away the capture of zone and hemisphere and the cancel-abandons-import logic, which may be wanted later. So I'll exclude it with `#if false` and a comment saying why.

Before excluding it, I'll also bring its body in line with the shared helpers, so that re-enabling it later is less work. The hand-built proj4 string is odd: it appends "+0,0,0" with no key and passes an angular unit's integer as `+units`. I'll replace it with `DotSpatialReprojectHelpers.FormatProj4String(zone, ns)`. The `ProjectionChanger.TransformInPlace` call becomes a per-point `DotSpatialReprojectHelpers.Reproject` that writes x, y and z back into each point. That keeps the existing note that no vertical scaling from elevation is intended. Those edits aren't compiled while excluded, so they deserve a second look if the block ever returns. The new `DotSpatialHelpers` and `JdEicHelpers` usings bring in those helpers and `LogMetadata`.

A test should pin down the completion branches. An empty log list gives the "No valid data" message. A cancel with a null result shows nothing. An exception result gives the unexpected-result message with the reason appended. A non-empty list opens the contents window with the UTM zone set only for a positive project zone. The busy flags should be reset on every path. With the current `LogHelpers`, running the import should reliably land on the not-available reason.